In the order slicing form, the Buy/Sell and slice-type dropdowns are DropDownList combos with no entries of their own, so they show empty in the designer and rely on form code to fill them. Meanwhile, the three action buttons (Slice Order, Submit All, Stop) and some input handlers are wired in the designer, while the related logic lives in the form code, so the wiring is split between the two. The dropdowns should always offer BUY/SELL and Manual/Timer/POV. Each handler should be attached exactly once, from the form code, so the form's behaviour is easy to follow and no handler fires twice.

Right now the designer creates cboBuySell and cboSliceType as DropDownList combos without any items. Since DropDownList blocks free typing, the user can only pick from what some other code adds at runtime. The designer also subscribes txtTotalQty.TextChanged, cboSliceType.SelectedIndexChanged, txtSliceQty.Leave, and Button_Click on btnAdd, btnSubmitAll and btnStop. Other handlers stay in the designer: cboBuySell_SelectionChanged and txtTotalQty_Leave.

The fixed choices belong in the designer. BUY/SELL and Manual/Timer/POV are static lists, so I add them with Items.AddRange next to each combo's other properties. That way the lists exist as soon as InitializeComponent finishes. I could keep filling them from form code instead, but then the designer view stays empty and any code that picks a selected index early depends on call order. I still need to check the form code for an existing population step and remove it, or the lists will have duplicate entries.

For the events I'm moving in the other direction. The slice-type change, the slice-qty leave, the total-qty text change and the shared Button_Click will be wired from the form code, probably after initial values are set. Today, SelectedIndexChanged and TextChanged fire while the form is still being set up, so setting defaults can run slicing logic against half-initialized state. If I only removed these designer lines and the form code did not re-wire them, the buttons would do nothing. So I need to confirm that each of these handlers is subscribed exactly once elsewhere, or that a handler has been dropped on purpose. cboBuySell_SelectionChanged stays in the designer and is subscribed right after the items are added. That is fine, because adding items does not change the selected index, so it won't fire then.

There is one ordering case to watch. If the form code sets SelectedIndex on cboSliceType before it attaches the handler, the slice-dependent controls won't be updated for that first value. The form code either has to apply that initial state explicitly or attach the handler first. The same applies to any default text put into txtTotalQty.

Tests should check that, once the form is constructed, cboBuySell holds exactly BUY and SELL and cboSliceType holds exactly Manual, Timer and POV, with no duplicates. They should also check that one click on Slice Order, Submit All or Stop runs Button_Click once, and that changing the slice type or leaving the slice-qty box still triggers its logic after construction.